The Excel export of reference settings and compensation data no longer builds. The settings and spectrum metadata models it reads have been renamed and reshaped. The grace-period values for internal and external references have new property names. Integration time and temperature are now reached through a different path on the spectrum's extended info. The exporter has to follow the current model so the workbook is filled again with the same values in the same cells: grace periods, integration times, timestamps and device temperatures. The German labels in the sheet stay as they are.

Right now the exporter writes each setting into the cell to the right of a labelled cell, using `map.GetCellRightOf`. For "Karenzzeit (intern)" and "Karenzzeit (extern)" it reads `KarenzTimeInSecondsForInternalReference` and `KarenzTimeInSecondsForExternalReference`. In the compensation loop it reads integration time from `spectrum.ExtendedInfo.MetaData.ListMetaInfoModule.First().IntegTimeMsOrFlashNumber` and temperature from `spectrum.ExtendedInfo.Temperature`. The settings and metadata types now expose `DefermentPeriodForInternalReference` and `DefermentPeriodForExternalReference`. They also put `ListMetaInfoModule` directly on `ExtendedInfo` with an `IntegTimeMs` member, plus a `DeviceTemperature` property. So the old member accesses no longer resolve.

The smallest fix is to point each access at its new name and leave the cell layout and labels alone. Anyone reading the workbook sees the same sheet. I don't want an adapter layer or a second mapping table here. The exporter is just a consumer, and the labels are the user-facing contract.

I need to check some things rather than assume them. First, whether the deferment properties still hold seconds or are now a `TimeSpan` or similar. If they are a different type, `ws.Write` may need an overload, or a conversion so the cell keeps showing seconds. I expect that overload or conversion to come from `CALREFEN.Common.Extensions`, so I'll bring that namespace in. Second, `IntegTimeMs` drops the "OrFlashNumber" meaning. I should confirm that flash-based modules don't now put something else there that the old export showed. Third, `DeviceTemperature` may have different units or nullability than `Temperature`. A null should still write cleanly. `ListMetaInfoModule.First()` still throws on an empty list, the same as before, so I'm not changing that.

A test should export a settings object with known grace periods and check that the cells next to both Karenzzeit labels hold the expected values in the expected unit. It should also export a small set of compensation spectra with set integration time, timestamp and device temperature, and check the IntegrationTimes, Timestamps and TemperatureInGrad rows at each index `i`.